The error dialog type is called DT. Some files use it directly and others alias it as ErrorDialog, so call sites are hard to read and inconsistent. It should have one readable name used everywhere, with behaviour unchanged, as part of the wider effort to give dialogs meaningful names.

In this voice-setup code, when a voice cannot be used and SP.FindStartupOption(16) and SP.FindStartupOption(17) are both negative, the code builds a DT from String.Concat of BL.G strings plus voice identifiers and shows it modally. In the npVoice branch the result lands in answer, which is never read. The name DT says nothing, and another file hides that behind a using alias to ErrorDialog. Renaming the class itself removes the need for that alias, and the alias has to go because A.DT, which it points to, would no longer exist.

I'm only renaming the type at these call sites. The message strings, the startup-option conditions and the unused answer variable stay as they are. Every other reference to DT has to be updated too, including any designer or resource code keyed on the type name, which still needs a look. A build is the main check. A quick run that hits this path should still show the same message.